Menu and HUD text in the C# scripts is built by calling `RuntimeServices.op_Addition` from the Boo runtime. This makes the code hard to read and ties it to a runtime helper it shouldn't need. Plain C# string concatenation should do the same job, with the same font paths and level-number text.

In MenuTitle, the font path is built with `RuntimeServices.op_Addition("Fonts/SpaceAge", ...)`. The suffix is "52", or "104" when `VDisplay.retina` is set. The level number for the "%l" replacement is turned into a string with `op_Addition(string.Empty, GameStatus.instance.currentLevel)`. Both are ordinary concatenations, so I'll write them as `"Fonts/SpaceAge" + (...)` and `"" + currentLevel`. I'll keep the parentheses around the retina conditional, because without them the `+` would bind before the `?:`. Once nothing else here uses `Boo.Lang.Runtime`, the using can go. `Boo.Lang` and `UnityScript.Lang` stay, since something else in the file may still need them; I should check that.

The same pattern appears in the other menu classes, in BadResolution and in Stats, so I'm cleaning them up together. That keeps the Boo runtime import out of each file. A check should confirm that the non-retina and retina font paths are still "Fonts/SpaceAge52" and "Fonts/SpaceAge104", and that "Level %l" still renders the current level number.